The emergency room visits report is hard to read and easy to break. Inside its code, the same name means a list of text rows in one place and a page's row count in another. The page cursor is named after clients even though it counts visit records. The row height is set twice, as a field and again as a local value. I want the loading and printing code cleaned up so each name says what it holds and the height comes from one place. The printed report must not change: same rows per page, same numbering, same page breaks.

Today the report builds its data in two steps. The loading code goes through each client and fetches that client's emergency room entries for the facility, filtered to the from–to range. It puts them in a local called `records`. For each entry it adds a four-string list (full name, date, hospital, note) to the class field, which is also called `records`, so it has to write `this.records`. The page-print handler has the same clash the other way round: it declares a local int `records` for how many rows fit on the page and reaches the field through `this.records`. The page cursor is `currentClient`, but it indexes into the flattened list of visit rows, not into clients. So a reader who sees `currentClient += records` has to work out that this means "skip the visit rows already printed".

The row height is also set twice. The class already has a field `rowHeight = 0.2f`, and the print handler declares its own `tableRowHeight = 0.2f`. It uses that for the rows-per-page math, the header height and each data row height. The two values match now, but they can drift apart if someone edits only one.

My plan is to rename rather than restructure. The loader's local becomes `visits`, so `records` always means the field and the `this.` prefix can go. The print handler's int becomes `rows`. The cursor becomes `currentRecord`. The local height goes away, and all uses read the `rowHeight` field. I also fold the two-line `RectangleF rcBounds` declaration and assignment into one line. I could instead rename the field, or pass the row list around as a parameter. But the field name already fits what it holds, and everything else in the class assumes it is shared state across `PrintPage` calls. Renaming the locals touches the least code. A report that seems to be an allergy list gets the same treatment alongside this one: its local `rowheight` goes in favour of a `rowHeight` member, which probably needs to exist or be added there, and its `extracoef` becomes `availHeight`.

Behaviour must stay the same. The rows-per-page formula remains `(areaHeight - rowHeight) / rowHeight / 2`, cast to int. The halving is there because the header and each data row are drawn at twice the row height. The count is still capped at `records.Count - currentRecord`. The cursor is still reset to zero when `currentPage_` is 1. `HasMorePages` is still set only when the remaining count is larger than what this page printed. Since `rowHeight` and the old local are both 0.2f, every size and count comes out the same.

The main risk is the shadowing. Once the int is `rows`, any leftover bare `records` in the print handler refers to the list, so I need to check every spot where the count was meant: the `AddTable` call, the loop bound, the cap and the final comparison. Likewise, the data row index must use `currentRecord + i`, and the number in the first column must be `currentRecord + i + 1`. I also want to check that nothing else in the class still uses the old cursor name, and that `rowHeight` is not reassigned anywhere that would now change this report's layout.

A test should render the report for a range with enough visits to span several pages. It should check that each page shows the same number of rows as before, that numbering continues across page breaks without gaps or repeats, and that `HasMorePages` is false after the last row. It should also cover a range with no visits, where only the header prints and no further page is requested, and a count that exactly fills one page.